The Controller's command code is very hard to read and maintain. Wherever it checks the Robot connection, shows a message, sets the status text, reads node coordinates, creates the door or deletes nodes, it calls private helpers with short, meaningless names (wo, vc, vf, xa, xo, wx and long letter strings). Nobody can tell what a step does without looking up each helper. Several helpers also do the same thing under different names. I want these call sites to say what they do, with no change in behaviour, so the door-creation and panel-divide flows can be reviewed and changed safely.

In this file, the door-in-wall command and the panel-divide command run the same opening steps. They clear the controller's data, check that the Robot link connects, set a start status and refresh the UI. Then they read selections and call into robotLink. Every step goes through a one-line private helper in the Controller partial, but the names tell the reader nothing. HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI clears robotLink's data and empties nodeNumbers and objectNumbers. wo calls link.Connect. vc, vf, ve, vg, vz, vn, vy, vv and vx return message or status texts. xa reads node coordinates, xo deletes nodes, and wx shows the application. zm and zn act on an object number. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is overloaded and creates the door when given a height and a panel number.

Nothing is broken at run time. The trouble is that every review of these flows means looking up each helper first. The helper file also carries duplicates: wo and xp both just connect, next to an existing IsRobotAvailable, and RefreshRobot and ResetModel both call link.ClearData. I am giving each helper a name taken from the one call it makes or the text it returns. Examples are ClearData, IsRobotAvailable, RobotUnavailableText, NoSelectionText, ReadNodeCoordinates, CreateDoor, DeleteNodes and ShowApplication. I am also deleting the duplicates. I considered leaving the helpers and inlining robotLink calls at each site instead. But the text helpers and the controller-level ClearData bundle more than one call, or return strings, so inlining would spread those details around. Renaming keeps each call site one line and leaves the behaviour in one place.

The overloaded letter-string helper needs care. Across the controller it stands for quite different things: creating a window from a level and height, creating a door from a height and a panel, showing a message box, and comparing two strings. Each use has to get its own name, such as CreateDoor, ShowMessage or Differs. Otherwise overload resolution would quietly keep grouping unrelated calls. In this file the call with _DoorHeight and the int panelNumber must become CreateDoor, and the message boxes stay direct MessageBox.Show calls.

The order of steps must not move. The door command clears data before setting the start status. The divide command sets the status and refreshes the UI first, then clears. I am keeping both orders as they are. The status and message texts keep their exact sources. NoSelectionText feeds both the message box and StatusLeft, as vf did. The caption lookups through the FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI table keep their numeric arguments untouched. The _BDeleteNodes branch still overrides the door-created status. ShowApplication still runs after both the success and failure branches, but not after an early return or an exception. SetGenerateEnabled(false) and CreateWorker still come before workerCommand is set.

Other files in the controller use the same helpers, so every caller has to move at once or the build breaks. That includes the coordinate-correction and drop-caps commands and their comments that mention wz and wt. Some names, such as va, still need a look to decide whether they get renamed too. Once the callers are switched, I can delete the old helper definitions.

A test should pin down behaviour rather than names. If the Robot link fails to connect, the command shows the unavailable message and returns. An empty panel selection sets StatusLeft to the no-selection text. A successful door creation with _BDeleteNodes set ends with the nodes-deleted status, and a failed one ends with the not-created text. ShowApplication is called in both of those cases. For the divide command, a coordinate that is not a number shows its message and never starts the worker. A clean build across all callers confirms that the overload split resolved as intended.